The cap on reverse-plan (backout) iterations per order is hard-coded as 1, both in the check and in the log message. The limit should be a single named setting that can be tuned in one place, with the logged maximum always matching the value actually enforced.

Right now the reverse-plan branch lets an order through only while miCurrentNumberOfReverseStrategyIterations is below the literal 1. It then increments the counter and logs "Maximum [1]", also built from a literal. The comment says the second call fails the order. Because the limit lives in two separate literals, changing one and forgetting the other would make the log lie about the enforced cap. The expired-order retry path also hard-codes its check with the literal 5.

I'll introduce a constant, mciMaximumNumberOfReverseStrategyIterations, and use it in both the comparison and the label text. This keeps the strict "less than" test, so behaviour is unchanged as long as the constant is 1. The expired-order check gets its own parallel constant rather than sharing one, since the two limits differ. Where those constants are declared still needs a look. The comment about "a single reverse-plan iteration" only stays accurate while the value is 1. A test should confirm that the first call proceeds, that a call made once the counter reaches the constant fails the order, and that the logged maximum equals the constant.